The player that `play` builds cannot fish. Casting a rod into water never starts a fishing round, because the scene has no fishing minigame controller and the fishing state has no catch clip. Fishing should work in a real playthrough and stay working across levels, not only in tests that set these pieces up by hand.

Today PlayerParts only puts a Hurtbox on the player's capsule and wires it to the player's Health. Nothing gives Lenstate_Fishing its catchAnimation, and no FishingController exists in a built level. The fishing tests hide this: one creates a controller GameObject and sets a 2-second catch clip itself, and FishingStateTests' Pond helper adds a controller too. I could drop a standalone controller into each level scene instead. But the prefab is meant to carry the minigame with the player through the levels, so I'm parenting the controller to player.transform. I'm also setting the fishing state's private catch clip, a 1.5-second "Catch", through Get(player, "fishingState").

With the controller on the player, the tests should stop making their own. Otherwise there would probably be two controllers, which may fight over FishingController's static GameState. So I'm removing those spawns and the hand-set clip from the tests, and making Rod and Pond internal so the island test can reuse them. That test should pin the full loop from `play`. A rod cast into water ahead puts PlayerInfo.playerState in Fishing, and the round reaches Pregame. Cancel sets GameState to Canceled. After that the player is Grounded again with the mouse action map restored, and no errors are logged.